Nothing checks that picking with the default camera actually hits a model sitting on the build plate. When the view is reset to the default preset, a click on the model should report that model, and a click on empty space should report nothing. Without a test, a change to the camera, the pick path or the plate's placement could quietly break clicking on models. I want a test of this, on a small view, with a model resting on the plate. The runner tests also need to build an application and write STL files the same way the engine tests do.

The engine tests build an application from a small inline config, with workArea "80 45 80" and slicing and support sizes, through the helper app(). They write an ASCII tetrahedron STL through writeStl(z0, z1). Both helpers are private statics, so the runner tests cannot reuse them. Those tests are being rewritten to need an app, a model config and STL files at chosen heights. Making the two helpers internal lets that test reuse them instead of copying them.

For the pick test, I load a tetrahedron from z = -40 to -28.5. Going by the runner tests' comment that -40 mm is the plate, that puts it on the plate. I add it to a render view and wrap that view in RenderView. I set both the camera's pixel size and the render thread's pixel size to 160 × 120 so the two agree, then reset the camera with eCameraPreset.Default, which should be the state ViewController.reset leaves it in. I call PickSetPoint through iRenderViewThread directly, which probably does the pick on the calling thread without a live render loop. I still need to check that it calls the PickerDelegate synchronously. If it does not, the list would be empty when the assert runs.

The sink records the model when the result is ePickResult.PickedModel and null otherwise. That way a miss and a wrong hit look different in the assertion. I probe three points. (75, 96) should hit the model. (85, 96) and (75, 104) sit just to the right of it and just below it, and both should miss. Asserting the exact sequence { model, null, null } fixes both where the model appears on screen and where its edges fall. A pick that hit everything, or one shifted by an off-by-one in the pixel size, would fail.